The monthly date range in this report is read from strings like "01/4/2024" in whatever format the server's culture expects. On a month-first culture the day and month swap or parsing fails. The range should always be read day first, like the other monthly reports.

Today the code builds fromDate as "01/" plus month plus year, and toDate as DaysInMonth plus month plus year. It then hands both to DateTimeOffset.Parse, which uses the current culture. The existing comment admits this and assumes a day-first culture. On a month-first culture, "30/4/2024" probably fails and "01/4/2024" becomes 4 January. That breaks the start and end values and the check that the end is not before the start.

I'll switch both calls to ParseExact with "dd/MM/yyyy" and reword the comment, matching the twin report that gets the same edit. Rebuilding the strings as month first would still depend on culture, so I'm not doing that. "MM" probably needs two digits, so I need to check that the month SelectedValue values are zero-padded. With a null provider, the "/" probably still follows the culture's date separator, which is also worth a look. A test should run both dates under a month-first culture and pin the results to 1 April and 30 April.